The colour-conversion code between YUV and RGB is hard to read. In the property that turns the stored y, u, v values into a Color, the locals r, g and b actually hold offset luma and chroma. The locals Y, U and V hold red, green and blue. A comment is needed just to warn readers about this, and it invites mistakes whenever the overlay gamma lookup or the final colour is touched. The RGB-to-YUV routines are also cluttered with redundant casts. The code should say what it means, and every converted colour must stay exactly as it is today.

Today the getter computes three floats named r, g and b from y - 16, u - 128 and v - 128. It then produces three clamped, rounded bytes named Y, U and V. A comment admits these are really red, green and blue. Those bytes index overlayRGB when overlayGammaApplied is set and overlayRGB is not null, and they go into Color.FromArgb. The arithmetic is correct, but the names point the wrong way at every step. A reader checking that the red channel reads rgbtRed has to keep the comment in mind. The forward conversions, the setter-style method taking R, G, B and the static RGBToYUV, cast each byte channel to float before multiplying by double constants.

I want to rename rather than restructure. The offset inputs become c, d and e, the usual letters in the BT.601 integer-range formulas. The outputs become R, G and B. The misleading comment then has no reason to exist and goes. I considered reusing Y/U/V for the offset values, but that clashes with the fields y, u, v by case only and repeats the confusion. Keeping the formulas and constants untouched means the review is about names, not numbers.

The casts are where I have to be careful about behaviour. In the getter, (float)y - 16 becomes y - 16. Since y is a byte, this is integer subtraction assigned to a float, and it gives the same exact value for every input. In the forward paths, a byte cast to float is exact. The multiplication by a double literal promotes it to double either way, so dropping the cast leaves every intermediate value bit-identical. Clamping with Math.Min against 255 and Math.Max against 0 stays as it is. So does the 0.5 rounding before the byte cast, so out-of-gamut YUV combinations still saturate the same way. The overlay lookup still indexes by the already-clamped byte, so it cannot go out of range any more than before.

The same tidying belongs in the neighbouring code. The HSL saturation and luminance setters wrap Math.Max/Math.Min in a float cast that is probably redundant when value is a float. I still need to confirm the overload resolves to float there. The contrast, gamma and hue setters spell constants as (Single)0.7 and similar, which read better as float literals. The bitmap filters lock the source bitmap into a variable called targetData and walk it with pointer t. That is another name that says the opposite of what it holds, so it should be sourceData and s, and the (void*) hop before the byte* cast can go.

A test should compare outputs across the change rather than re-derive the formulas. For a grid of y, u, v bytes, including 16/128/128 and 235/128/128 and extremes that force clamping, the getter should return the same Color. It should do so both with and without overlay gamma applied. RGBToYUV over a sample of all channel values should also give the same y, u and v as before.